When I create a copy of a saved earthing conductor costing design that has several members, the copy keeps only the first member and the rest are lost. Create Copy should duplicate every row of the selected Design ID under the new copied ID, so copies are complete.

In the CreateCopyB handler for the earthing conductor costing form, the code adds one blank row to the "Earthing Conductor Costing" table. It fills that row from element (0) of the Select on the chosen Design ID, then gives it the ID with dradaRioKey appended. A design is stored as one row per member, so every member after the first is dropped. I want to loop over all the rows that Select returns and give each its own new row, ItemArray copy and renamed Design ID, all under the same suffixed ID. The Earth Resistivity form copies only row (0) of "Earth Resistivity Measurement Method" in the same way, so it gets the same loop, and its existing test now expects two copied rows instead of one.

Select returns a fixed array, so adding rows inside the loop is fine. The new rows' ID differs from the source ID, so they are not picked up again. For the new test, I save a design with two members (a strip and an angle) as "ec2". I select "EC2", answer Yes, and click Create Copy. Then I assert that exactly two rows match 'EC2*' and are not 'EC2' itself.